The log plotting code in LogsView uses cryptic local names such as gt, cc and prepend_n. The last one is snake_case, which does not match the camelCase used elsewhere in the C# code. This makes the live-window plot setup harder to read and review. These locals should get descriptive, conventionally cased names as part of a wider naming cleanup, with no change to plotting behaviour.

When the view is live, the plot code builds a time axis covering the last 30 seconds. If the first sample starts after the window's left edge, it prepends one point at tMin and repeats the first sample's value there, so the line holds its edge value backwards. The local names hide what each part means. gt is the time array, prepend_n is the 0-or-1 offset, and cc is the channel's definition colour. prepend_n is also snake_case, unlike the surrounding camelCase. I'll rename them to times, prependCount and color.

This is a pure rename. tMin, the prepend condition, the count arithmetic, the index offset and the colour conversion all stay as they are. It's part of a broader pass that also renames things in other files, such as FilePath, programmer and stageEnable. I need to catch every use of the old names inside the method, including the raw[i + …] indexing in the per-channel loop, so nothing still refers to gt or prepend_n. I'm not adding a dedicated test. A build plus a quick look at a live and a non-live log plot should confirm that the edge-hold point and the channel colours are unchanged.